The pet window's aptitude-limit refresh currently consumes Iron Ore, an ordinary forging material, instead of its own consumable. Refreshing pet aptitude limits should instead spend a Refresh Stone. When the bag does not hold enough, the refusal tip should name Refresh Stone in its usual colour. The booted-client test for the pet pages should follow the new cost. It should check that one Refresh Stone is spent on a successful refresh, and that the snake's costlier refresh is refused with the Refresh Stone shortage message.

Today PetPages takes its "ore" item from ItemIndex.CreateNew(22, 1, 1, 1), which is Iron Ore. It records how many are in the bag and refreshes pet 1's aptitudes. It then chooses pet 2, the snake, and clicks continueRefreshBtn. It expects the tip "[9b5c25]Iron Ore[-]不足，前往相應介面獲得" and a bag count of ores - 1. That whole flow is tied to Iron Ore as the refresh cost. The game-side change moves that cost to the Refresh Stone, so the test has to follow.

In the test I point the "ore" index at (17, 963, 4, 1). That sits in the same group as the Aptitude Pill at (17, 963, 3, 1), which probably marks the pet consumable family. The expected tip becomes "[00ff00]Refresh Stone[-]不足，前往相應介面獲得". The colour tag changes too, from 9b5c25 to 00ff00, because the tip seems to be built from the item's display name and quality colour. I keep the local names ores and ore to keep the edit small, though they now mean stones. The comment should say a Refresh Stone is spent instead of Iron Ore.

Other parts still need a look. The refresh cost in the pet config or refresh handler has to name the new item. The booted test role must start with at least one Refresh Stone but fewer than the snake's refresh costs. Otherwise the ores - 1 assertion or the refusal fails. The test should pin down exactly one stone spent on the successful refresh, none more on the refused one, and the exact refusal text.